Toolbar setup in FrmBill and FrmList is the same code written twice. The logic that merges server rows into QueryData by key also exists in two forms: FrmBill after saving, and another form's public UpdateQueryData. I want one shared version of each in the common helper class, so the forms build identical toolbars and update cached query rows the same way.

Both constructors build a ToolBar the same way: they assign imageListBase, set Flat appearance and Right text alignment, and dock it at the top. I'll move that into a static method on CommonProcess that takes the ImageList and returns the toolbar. The merge logic is the bigger duplication. The other form's UpdateQueryData walks every source row and finds the QueryData row whose QueryConditionObjectCode value matches. If a row matches, it is overwritten; if not, a new row is added. Only columns present in both tables are copied. I'll lift that loop into a helper that takes the target table, the key name and the source table, and have UpdateQueryData delegate to it.

FrmBill's save path works a bit differently today. It copies only row 0 of the main table, locates the target through FindQueryDataRow by sKey, and returns the first match. The shared loop keeps the last match instead. It keys on the source row's own value, so the source table must contain the QueryConditionObjectCode column, which I still need to confirm for the query result. The Rows.Count > 0 guard becomes unnecessary because an empty table does nothing, and FindQueryDataRow can go. A test should cover an update to an existing key, an insert of a new key, and an empty result leaving QueryData unchanged.